The card code refers to entity states, data types and operators under several inconsistent names (Inserting, Insert, New; Bool; GreatherOrEqual) that no longer match the framework's enums. The project should build again with unchanged filtering and card behaviour.

In this file's browser filter, when the entity is being inserted, the code adds a filter so only items whose IsRoot is false in ViewMenuOptionMailTemplate are offered. It checks CardEntityState.Inserting and passes DataType.Bool. Across the project, the same concepts appear under different spellings: Inserting, Insert or New for a new record, Edit for modified, Browsing for read-only, and GreatherOrEqual or GreaterEqualThan for greater-or-equal. These probably no longer match the enum members the framework exposes, which are Added, Modified, None, Boolean and GreatEqual.

I am mapping each old name to its single current member rather than adding aliases, so there is one spelling everywhere. The meaning must not change. Here the condition still fires only for new records, and the value stays false. Other files need the same renaming, including the less obvious Browsing to None mapping. A test should confirm that the IsRoot filter is added only in the Added state.